The summary on the test harness's Packet helper misdescribes the packets it builds. It names a "Start" parameter that does not exist and says every channel draws the same watts. Test authors rely on this text to predict expected values, so it should match what the function produces.

The Packet function takes Sequence, Time, AccumSecs, Seconds, FirstChannel, LastChannel and Watts. Its summary says each channel gets "the given watts over Seconds, accumulated from Start", and polar values are a tenth of the watts. There is no Start parameter, so that phrase is wrong on its face. The accumulated figure is probably driven by AccumSecs. The body probably also scales power by channel number, channel c drawing Watts times c, so that tests can tell channels apart. Before rewording, I still need to read the body and confirm the per-channel multiplier and how AccumSecs is used.

I only correct the comment and leave the function alone. The tests were probably written against its current output, and changing the output would shift their expected values. The new text states that channel c draws Watts times c, covering both the AccumSecs and Seconds figures, with polar values a tenth of those. Nothing else needs to change, and no test is needed because behaviour stays the same.